The tests reach the program only in-process, so the ways it starts up from its own entry point go unchecked. Nothing checks that launching with an `-acordfile` argument opens the client page for that file without asking anything. Nothing checks that a start after a crash offers the autosave and, when the user says yes, loads it. Nothing checks that setting the autosave interval in the preferences starts the timer that writes the autosave file. These are the paths users hit when opening files from outside or recovering lost work, so each needs a test that fails if it breaks.

The existing tests call `ProgramSetup.Start`, build or load an application through `Program`, and read controls off `context.GetActiveForm()`. That covers loading and saving, but not what `Main` does: parse the command line, notice a previous crash and the autosave left behind, and hook the autosave timer to the preferences. A break there would pass every current test, because none of them goes through `Main`.

For the two start-up paths I run the real executable rather than calling `Main` in the test process. `Main` enters the message loop, shows modal boxes, and does one-time static setup that the test host has already done, so calling it in-process would block or clash. I start it the way the host does, as StartTests already do: `mono Acord.exe` with the `Quarevan` token and today's date, `--noupload`, and the extra arguments. It runs from a copy of the program folder, with `XDG_CONFIG_HOME`, `HOME` and `TMPDIR` pointed into a fresh temp root so it gets its own application data. The agency collection is copied in, and an optional `prepare` callback can seed that folder. To drive the GUI from outside I use `xdotool`. I find visible message boxes by their "Desktop Acord Warning/Question/Information/Error" titles, press Return on each (OK or the first button), and record the kind of every box except warnings. Success means a window titled "Commercial Lines [Harbor Marine]" appears. If a "Bug Report" window appears, the test fails at once.

Each test then states what it pins. With `-acordfile` and a saved client, the list of answered boxes must be empty: the client opens with no questions. For the crash case, `prepare` writes `NoCrash.file` into application data and puts a saved client in `AutoSave` under the name `Autosave <machine> <user>.daf`. Probably that marker left from the earlier run is what tells the program the last session did not close cleanly; I'll confirm against `Main`. The boxes must come in order as a Question and then an Information, and the page must show the recovered client.

The autosave timer test works better in-process, since its only effect is a file on disk. `Main` wires it through a private nested `AutoSave` class and a private static `AutoSaveItem_OnIntervalChanged`. I reach both by reflection and copy that wiring: `Initialize`, subscribe the handler to `OnIntervalChanged`, then `StartTimer`. Then I set `AutoSaveTimerInterval` from 0 to 1 and wait up to ten seconds for the autosave file. A short extra sleep lets the write finish, and then the test checks that the file contains "Harbor Marine". Reflection ties the test to private names, but it exercises the same handler `Main` registers, and the alternative is making those members internal only for the test.

Edge cases. The external run waits at most two minutes and also stops if the process exits. In `finally` it kills the process if it is still running, waits for it, and deletes the copied folder, so a hung dialog cannot leak a process. The timer test deletes any stale autosave first. In `finally` it unsubscribes, calls `StopTimer`, resets the interval to its default and deletes the file, so later tests see clean preferences. Warnings are answered but not recorded, so an incidental warning does not fail the assertions.

Nothing outside this test file has to change. It only needs `System.Diagnostics` for `Process`, plus `xdotool`, `cp` and `mono` on the machine that runs the tests.